The crawl test for a web site no longer matches what the program finds. The start page's address now also shows up with a phone number, as a second row. The test should expect exactly that. When it fails, the message should make the differing row easy to spot. Driving the "read the links of a web site" dialog should also be reusable by other tests rather than copied.

Today the first crawl test expects exactly three rows: the start page's a@start.example with an empty phone column, then one@ and two@ with "030 1234 5678". The crawl now probably also reports a@start.example with "+1 415 555 2671", so the expectation needs that row. I can build it as first(0) plus the number, since first(0) already ends in the empty phone column's separator. The rows come sorted ordinally, and first(0) is a prefix of the new row, so the new row falls right after it and before one@ and two@. The test should pin that exact order. I also want the comparison to show which row differs. Comparing two string arrays gives a poor message for long pipe-separated rows, so I'll join both sides with line feeds and compare the two strings.

The second test sets Modals.Handler by hand to fill txtURL in dlgURLAddress, press btnButton, and then clicks iExtractURLsFromWebSite. Other tests need the same steps. I'll move them into a shared helper in the Jobs module that takes the form and the URL, and call it here with the same address. The test's remaining assertions on the total-links caption stay as they are.